Invoicing a contract installment only comes out right when every service on the contract shares one VAT rate. With mixed rates, the invoice generated from an installment should carry one line per VAT code, each a proportional share, so that its gross total equals the installment. A new BW document starts as a DDT, and switching its causale to Fattura must give it the next Fattura number, used consistently wherever it is saved. Quotes, contracts and invoices should each open, print and delete straight from their own row in the list.

The existing contract test builds a contract with a single 22% service (two units at 500) and a 610 down payment. It then checks that the invoice created from the "Fattura" action on the installment has an imponibile of 500 and a total of 610. With one VAT rate, any reasonable split gives that answer, so the test cannot tell a correct proportional split from one that lumps everything under a single code. Mixed rates are where invoicing from an installment probably goes wrong today, and the scenario has to show that.

I'm changing the scenario to two services: 100 at 22% and 150 at 10%. The contract then totals 250 net, 37 VAT and 287 gross. With an 87 down payment, adding a new installment should propose the remaining 200. The invoice for the 87 installment should give each VAT code the share of its gross value in proportion 87/287 and then back the VAT out. For the 22% code that is 122·87/287 = 36.98 gross, which is 30.31 net. For the 10% code it is 165·87/287 = 50.02 gross, which is 45.47 net. The imponibile is 75.78, and the total, rounded to two places, is exactly 87.00. I'll assert the Servizi lines as (Prezzo, CodiceIVA.Codice) pairs in order, so the test fixes one line per code, not just the sums. I'll add a short comment stating the rule. The test database may not have a "10" code, so the test adds one if it is missing. The CSV export row has to move to 250/37/287 to match.

Rounding is the delicate edge. Each line is rounded to cents on its own, so the computed total can drift by a cent. That is why I compare Math.Round(fattura.Totale, 2) with 87.00 and do not compare the raw value. The implementation should compute shares in a way that lands on the installment amount; if it doesn't, the test will show it.

Second need: in DocUscitaBWPage a new document opens with causale DDT. Changing the Picker to Fattura should recompute Numero from the Fattura series for the current year and set the title to "Fattura Pro Forma". The number probably stays at the DDT numbering today. I'll check that twice in a row: first it must equal GetNextNumeroDocumento(Fattura, year), then that value plus one. This proves saving actually moves the series forward. After each save I'll also check that the associated record in FattureCModel, found through IdFatturaAssociata, carries the same number, so the two stores cannot drift apart.

Third need: the list rows. For PreventiviPage, ContrattiPage and DocUscitaBWPage, the row buttons "Modifica", "Stampa" and "Elimina" must work on that row's item. The test looks up the cell by item Id in ItemsListView each time, because the list may refresh between actions. Modifica must push a TabbedPage. Stampa must go through IStampa.Stampa(item, destinatario, parent). Elimina asks for confirmation and then removes the item from its store.

To observe printing, the fake Stampante in the tests needs to remember which item it was asked to print. I'll add a Stampato field, set in the item overload of Stampa, and wait until its Id matches the row's item. The test registers the fake as a singleton and resets DependencyService at the end, as the other tests do. The view code behind these three behaviours probably needs its own changes; these tests set the expected result.